The Blackjack casino scripts do not build. Role is now defined in the CAS namespace and no longer resolves unqualified. Several calls also pass named arguments that do not match the method parameters. The table code needs to compile again with no change to gameplay.

CASViewController uses Role in UpdatePlayerMoney and probably elsewhere without a namespace. Role is the seat enum with None, Me and Opponent, and it lives inside CAS. I am adding a CAS using directive here rather than writing CAS.Role at each use, because the Blackjack poker and tutorial scripts take the same approach. The HUD controller already writes CAS.Role in full and can stay as it is.

The third parameter of UpdatePlayerMoney is currently called updateChipStack. Subclass callers probably pass it by name as instant, so I am renaming it to match. It keeps its default of true and still decides whether chipStackObject.Update runs for Me or for the opponent. The label update still happens either way. Subclass overrides and named call sites both need a check.

In the same pass, the tutorial calls ShowPlayerStatusBox with an argument named animate, so those become withAnimation. CASTutorialTip gets a default for showContinueButton.

A test only needs to confirm that the project compiles. It should also check that money labels and chip stacks update the same as before for Me and for the opponent.